The J29 object-action test checks that every action on a node fires together and that the node finishes after the slowest timed one. It never includes ADTestShower, so nothing shows that the interstitial request is made when it sits on a node with the other actions. The test should add ADTestShower to that node and confirm the interstitial is requested. The same file still builds inactive marker objects and runs nodes by hand, which the other scene tests no longer do. It should read the same way as they do, and its assertions should stay unchanged.

Today the first test in this class builds a node with a Counter and a set of actions: CQHideComponet, CQSetPos, ClearTextAction, TempActiveAction with a 300 ms delay, TempDisableAction with 100 ms, and a few others. It calls CheckCompletion and asserts that the node stops acting within 295 to 3000 ms. It then runs the node again with the flags flipped. ADTestShower is an object action too, but it never appears in this test. Whether it fires alongside the others is not checked anywhere I can point to from here.

To cover it, I add ADTestShower to the same GameObject as the other actions. The interstitial call has to land somewhere I can read. So before loading the scene I set MainActivity.Current to a fresh MainActivity and call StartAds. Doing this before LoadGameScene matters. If the activity were swapped afterwards, a request made during setup or on the first step could go to a stale instance and be lost. After the node finishes I assert that MainActivity.Current.Calls contains "showInterAD". I use Contains rather than an exact sequence on purpose. The other actions and the ad setup may record calls of their own, and I only care that the interstitial was asked for. I expect ADTestShower to have no delay of its own. The timing bound should still come from the 300 ms TempActiveAction. If the ad call turned out to block or add time, the InRange assertion would show it, which is worth knowing. The comment on the test gets a note that the interstitial runs with the rest.

The rest is tidying to match the helpers the other scene test classes now use. Go("Shown") followed by SetActive(false) becomes Marker("Shown"), which probably makes the object start inactive, the same as the old two lines. The later check that shown is inactive again after the run still depends on that starting state. In the second test, each lock and unlock node is built by hand: Make, then AddComponent for DisableMenuClickEvent, then the CqCon component. I replace that with Node("Lock", typeof(DisableMenuClickEvent), typeof(CqConOff)) and the matching call for Unlock. Only the unlock node then sets EnableOrDisable = true.

That last step carries a risk. The lock node used to set EnableOrDisable = false explicitly, and now it relies on the field's default. I need to confirm that DisableMenuClickEvent has no initializer setting it to true. If it did, the lock step would quietly do nothing. The assertion that setBtn and tipBtn are disabled and that MoveBtn does not move would then fail, so the test would at least catch it.

The pairs of CheckCompletion and Steps(3) become Run(lockNode) and Run(unlockNode). Elsewhere Run takes an explicit step count, as in Run(next, 30), so the one-argument form probably defaults to three steps. I should check that before relying on it. If the default were lower, the DisableMenuClickEvent and CqCon effects might not have landed before MoveBtn is called.

The assertions stay as they are. The timing window, the hidden and shown states, the second-run branch checks, and the lock and unlock checks on the buttons, Bag.ismove and MoveCon.nowMoveIndex all stay the same. The new thing the test pins down is that an ADTestShower on a node requests an interstitial when that node runs with the other object actions.